The Parameter view's File menu offers only Backup and Restore. Users cannot import or export parameter data from there, although the view already has import and export actions. Both should appear in the File menu next to Backup and Restore, so parameters can be moved in and out of the plug-in.

The view's ToolStripMenuItems getter builds a new dictionary on every read. Under MENUKEY_FILE it lists only backupToolStripMenuItem and restoreToolStripMenuItem, and under MENUKEY_TOOLS it lists readDescriptionToolStripMenuItem. The host window probably merges these arrays into its own menus when the view is shown. Any item left out of the array never reaches the menu bar, so the import and export items stay hidden even though the view has them. The fix is to put importToolStripMenuItem and exportToolStripMenuItem first in the File array, ahead of backup and restore. The Commissioning view gets a File entry with the same two items, so both views behave the same way.

I still need to confirm that importToolStripMenuItem and exportToolStripMenuItem exist in this view's designer file, with localized text and wired click handlers. If they don't, that work has to happen as well. The doc comment on the getter needs updating to name all four File items. A test should show that the File key returns import, export, backup and restore in that order, and that Tools still holds only Read description.